In the BLE connection setup, the local variable holding the write characteristic lookup is named `readers`, and the one holding the read characteristic lookup is named `writers`. The names are backwards, which misleads anyone reading or changing this code. The connection-state lookup also uses an odd suffixed name. This is a readability cleanup with no change in behaviour.

The code gets the GATT service with `GattDeviceService.FromIdAsync`, then calls `GetCharacteristics` with `WRITE_CHARACTERISTIC_UUID`. It stores that result in a local called `readers` and takes `readers[0]` for `writeCharacteristic`. It then does the same with `READ_CHARACTERISTIC_UUID` into a local called `writers` for `readCharacteristic`. The wiring is correct, but the names are swapped. Anyone touching this code could easily hook `ValueChanged` to the wrong object. I'll swap the names so `writers` feeds `writeCharacteristic` and `readers` feeds `readCharacteristic`. The assignments and the `onReceiveData` subscription stay the same.

In the connection-state check, `devinfs1` has a trailing "1" for no clear reason. No second list sits beside it in that block, so I'll rename it to `devinfs`. These are locals only, so nothing outside these blocks needs to change, and the compiled behaviour is the same. Indexing `[0]` without checking for an empty result stays as it is, since fixing that is out of scope here. No new test is needed beyond confirming it builds and that connecting, writing and receiving still work.